The Telegram channel status command always reports the channel as configured, even when no bot token has been set up. Users and operators get misleading status. Status should reflect whether the Telegram runtime configuration actually resolves, and should report "not configured" when there is no token.

Today ChannelStatusHandler calls _runtimeConfig.GetForUserAsync and throws the result away. It then builds ChannelStatusResponse with IsConfigured hard-coded to true. So status claims the channel is configured no matter what the resolution returned. The fix is small. I keep the result of that call and pass its IsConfigured into the response instead of the literal. That way the runtime config stays the single source of truth, and the handler does not re-derive configuration from token strings. Binding handling stays as it is: a missing binding still yields Bound=false and null detail fields.

The test should pin down the case that was broken. I'll use a FixedRuntimeConfig returning TelegramRuntimeOptions with empty strings and TelegramResolveStatus.NotConfigured, an empty MemoryBindingStore, and an authenticated ScopeContext. After HandleAsync, the test asserts that Response.IsConfigured is false. That catches any regression back to a constant true.